On the world-race screen (screen 16), a player can pick a horse for the race that the W01 lookup returned, but nothing ever tells the server. The horse is never entered, no fee is charged, and the screen stays where it is. Players need to be able to register the selected horse. They should get a clear message when entries are closed or they are short of credits, and they should see their updated credits and action points once the entry succeeds. Separately, after a gear change goes through, a pending item charge still lingers as if something were still owed. That needs clearing.

The connection code is dispatched in two places. The request side maps gConnectType to a builder and has a final else that sets gNetProcessStart to false. The result side maps the same code to its parser. Right now the world race has only W01. That lookup fills in the race, records gOldWorldRace_SelectHorseNo and opens screen 16. Any other code the screen sets would fall into that final else, and the network step would simply stop. So the registration needs its own code, W02, and a branch in both places. It should sit next to W01 so the two world-race calls read together.

The request follows the same shape as the builders beside it. It sends the header fields (version, language, device type, user id, password), then the horse id from PubF.gHORID for MainScrF.gSelectHorseNo, then the login code, transaction number, check key and connect time. The whole string is encoded with the W02 prefix and sent through NetF.NetConnect with the usual timeout of 30. I am keeping to this shape rather than inventing a leaner message, because the server side probably checks these fields the same way for every call. The horse id sits at body position 6, which is worth asserting in a test.

The result handling needs three outcomes. An "E" reply carries a code. Code 1 means entries are closed and shows Race_WorldRaceClosed. Code 2 means the player is too short of credits. Its reply also carries the current total, so I store that in PubF.gCredits before showing User_NoCredits with it; otherwise the client's figure stays stale. A "C" reply gets retried while gTranRetry is below 2, by setting gConnectType back to W02 and raising gNetProcessStartAgain, which is probably how the neighbouring handlers retry too. Any other non-empty type goes to CheckStandardError. An empty type is success: I read the remaining credits and then gActionCount from the reply, show Race_WorldRaceRegistered, and return to screen 1.

The client-side checks belong in the screen, not in the network handler. Before raising gNetProcessStart, the screen should compare gCredits with RaceF.gRAW_RegisterCredits[1] and the current action points with RaceF.gRAW_ActionPoint[1]. A shortfall in credits shows the no-credits box. A shortfall in action points opens the recover dialog. This way an entry that would plainly fail never reaches the server. Screen 16 also needs its confirm button wired into MouseDown and MouseUp. Those screen-side pieces live in the main-screen class and still need a look to confirm their exact wiring.

The gear issue is small but real. After the item-change result copies the chosen pieces into gHORHJ, gHORHK, gHORHL and the rest, MainScrF.gChangeItem still holds the pending charge. Anything that later reads it would treat the change as unpaid. Resetting it to 0 at the point where the change is committed is the natural place, because it sits inside the success branch only. A failed change keeps its pending state.

Tests should use a line server that answers W01 and then W02. They should cover several things:
- With too few credits, pressing confirm shows the message box and leaves gNetProcessStart false.
- After the credits are raised, the second request's code is W02 and body field 6 holds the horse id.
- A success reply of 200 and 40 lands in gCredits and gActionCount.
- The message box shows the registered text, and the screen is back to 1.

A gear test should also check that gChangeItem returns to 0 once a change succeeds.